The database version record written by AddDBVersion never gets an Identifier. The TBL_DatabaseVersion table expects an Identifier per row, so version rows created during conversion should each carry a fresh unique identifier in braced GUID form.

AddDBVersion builds an INSERT into TBL_DatabaseVersion that fills only Version, ThreadId (cast NULL), and LastUpdateDate (GETDATE()). The version value is formatted straight into the SQL text. The Identifier column is never set, so the row either picks up a default or gets nothing. Probably the schema or downstream readers now expect a real value there.

I'll add Identifier to the column list and supply it as a SqlCommand parameter rather than formatting it into the string. That way the GUID text goes through ADO.NET binding. It's generated with Guid.NewGuid().ToString("B") so it has the braced form. I'm leaving the existing {0} formatting of version as it is. A string parameter via AddWithValue becomes NVARCHAR; if the column is UNIQUEIDENTIFIER, SQL Server should convert the braced text implicitly, but the column type still needs a look. A test should check that each call inserts a row with a non-null braced GUID, and that two calls give different identifiers.